Three small misbehaviours in the scene need fixing and covering with tests. First, if a wrong admin password is entered again while the login button is still shaking from the previous try, the button should end up exactly where and how it was at rest, with the same position and colour. Second, when a second dialog replaces an open one, or a second context menu opens over the first, the search field should not take focus back. Third, if the saved second-screen monitor no longer exists, opening the second screen should use the last available display instead.

The existing wrong-password test types 4321, clicks Войти, checks for "Неверный пароль!" and that settings stay hidden, then logs in with 1234. It never looks at the button itself. The shake is probably a tween over the RectTransform's anchoredPosition and the Image's color. If a second shake starts mid-animation, it likely captures the already displaced position and tinted colour as its "rest" state and returns to those. So I record buttonPasswordAdminPanel's anchoredPosition and color before any attempt. I click Войти again while the first shake is still running, wait a second, and compare both values as one tuple. That pins the resting state without depending on the animation's exact curve.

For search focus, dialogs and menus presumably turn ApplicationData.activeSearchfocus off while open and back on when closed. When a new one replaces an old one, closing the old one probably restores focus even though the new one is still showing. The test covers both paths. For dialogs, I click playlist-start-btn twice on an empty playlist so "Плейлист пуст!" appears twice. For menus, I drop a folder with two .vkz files into the collection, wait until collectionList has two children, and right-click rows 1 and 2. After a couple of steps the flag must still be false. The Wait of 2.5 seconds between the two parts is meant to let the dialog go first. The remote tests elsewhere also look at the "(фокус)" marker after a deletion dialog, so the rule of when focus comes back is wider than this file and needs a look wherever focus is restored.

For the monitor, I set PlayerPrefs NumSecondScreen to 3 before the host starts and click secscreen-btn. The second screen canvas's targetDisplay should then be 1, which the test expects as the last index. That index should come from a clamp on the saved value rather than a hard-coded fallback. Whether the clamp belongs where the preference is read or where the canvas is assigned still needs checking.